The resistance bonus and the reduction from 3 toward a floor of 1 in the enemy-setup code are still gated on the old Spymaster and Bottleneck traits. The current items that should grant them, Warlord's Standard and Drillmaster, do nothing there. Players who equip those items should get these effects.

Today `source.A(ItemTrait.Spymaster)` decides how many extra half-base resistance bonuses get added, and `source.A(ItemTrait.Bottleneck)` decides how far the value drops from 3 toward its floor of 1. The item data now uses a different set of trait names, so these lookups probably never match what the player holds. The count is then 0 and the `> 0` branches never run. The same remapping is happening across the project, for example LandZone to FoundationStone and ExtraPick to KitBag. The fix here is the matching pair: Spymaster becomes WarlordsStandard and Bottleneck becomes Drillmaster.

I will only swap the trait queried. The counting, the `> 0` guards and the stacking maths stay the same. I won't keep the old names alongside the new ones, because counting both could stack one item twice. The comments still say Spymaster and Bottleneck, so they need a look for clarity. A test should give the source one and then two WarlordsStandard stacks and check that half of the base is added per stack. It should also check that Drillmaster stacks lower the value from 3 but never below 1, and that with zero stacks both branches are skipped.